Data packed by the LZSS codec does not always decode back to the input. Compression can lose the final byte, and when the last flag byte is exactly full the end code gets corrupted. Packed output must round-trip through decompressSS, since it is written back as data_lzss.bin.

In comp2, the main loop runs over H.Length. H holds one pair entry per position except the last byte, which has none. So when no match reaches the end, the final byte is never written. I'll run the loop to bytes.Length and treat i == H.Length as a literal, checking it first so H is never read out of range. Positions that an earlier match covers should still be skipped by the existing step handling, but I need to confirm that.

The second fault is in the end code, in both the raw path and comp2. It writes OffBit at buffer-- straight away. If the previous token used the last bit of the flag byte, as eight literals or a final match do, that write lands on a spent byte. Calling buffercheck2 before the first end-code bit, the same way it already runs before the second, fixes both sites.

Tests should round-trip through decompressSS behind a one-entry offset table. Cases: a single byte, input ending in literals, a last match that fills its flag byte, empty raw input, and exactly eight raw literals.